The measurement providers spell out their accepted pick kinds as long, repeated OR-ed lists of uppercase PickTypes members, and some names no longer line up with PickResultTypes and PickResultPointType. The providers should read consistently and state their intent clearly, without changing which picks are accepted.

Right now MeasurementGraphicsEdgePoint passes PickTypes.EDGE as its start pick and the four-way OR of PROJECTED_POINT, POINT, EDGE_POINT and SURFACE_POINT as its end pick. The same long OR appears in the face-point and point-point providers. A three-member variant without PROJECTED_POINT appears in the point-edge, point-face and point-point providers. The uppercase style also does not match the PickResultTypes and PickResultPointType checks that sit just below in CanCreateGraphics. Since PickTypes is being reworked into named groups, I switch this constructor to Edges and Points. Points should cover every point kind, mouse-picked ones included. GeometryPoints is the set without them, which the start pick of the point providers uses.

The end-pick check in CanCreateGraphics has to follow along. PickResultPointType.Projected becomes MousePoint, and I reword the summary to say "mouse points". Whether MousePoint maps exactly to what Projected meant is not something I can check from this file. I still need to confirm it against the enum, and confirm that Points really equals the old four-flag union. A test should pin this down. An edge start with a mouse-point end is still refused, a plane end is refused, and a plain point end on an edge is accepted.